The GameUi partial class does not build. Several helpers already read their inputs from a scope value: the guest's root box for the slow-time dial, the pressed book and canvas point, a call's argument table, or the call itself. Those scope types are never declared, and callers still use the old helper names. The GUI natives, the co-op pointer hit tests and the dial feed should compile and behave exactly as before. Two handler names, AskMovie and StateHudFade, also don't say what they do and should be clearer.

The localising helpers in this file already read `scope.table.FieldText(field, fallback)` and `scope.call.Argument(index).Text`, so their scope parameters refer to types that don't exist. The callers elsewhere still pass raw values to `Window`, `CircleCell`, `LocalisedField` and `EpisodeText`. I'll declare four small structs next to the helpers: guest width and height for the dial, book plus Vector2 for the pointer, the argument table, and the call. Each holds only what its helper reads, and the helpers take it by ref, so building one per calling method copies nothing extra. I'll add a short summary explaining this. The alternative is to put the parameters back on the helpers. That undoes a shape the helper bodies already follow and leaves long argument lists repeated at every call.

At the same time I'll rename AskMovie to PlayMovie and StateHudFade to FadeElement, and anything that registers them needs a look. The call sites must keep their exact behaviour. The pointer scope is built after `Engine_UiPointer.TakeLeft()`, so a press is still consumed before the pending-queue check. Arrow hits keep radius 10 and frames keep 6. The dial keeps its 720 height fallback. A build plus a check that co-op presses queue the same codes would pin this down.